Across the authoring dialogs, the OK button closes the dialog by default, and every validation failure has to undo that to keep the window open. A missed reset lets invalid input close the dialog as OK. The command dialog should close with OK only after its fields are valid and saved.

Right now, when the command text is empty, the OK handler shows "Command text is required.", focuses txtText, sets DialogResult to None and returns. On success it sets menuText, fills WorksWithList from the checked targets and stores EmptyTargetListText, but never sets a result itself. That only works because the button presumably carries DialogResult.OK. The failure branch has to cancel that, and any new early return that forgets the reset would close the dialog with OK.

I'll flip it so closing is opt-in. The failure path just returns, and the handler sets DialogResult to OK as its last step, after everything is stored. That only holds if the button no longer sets OK on its own. Otherwise an empty text would close the dialog, so this form's designer setting for btnOk still needs a look. A test should pin down two things. Whitespace-only text keeps the dialog open with result None. Valid text closes it with OK and fills menuText, WorksWithList and EmptyTargetListText.